The test harness for the dominoes game can start a match and click through menus. It cannot yet play a match on the person's behalf, and it gives no easy access to the board, the person's seat, or the full printed output. Match tests need to drive whole hands and matches to their end, passing each hand's result screen along the way. Then they can check scoring, drawing and blocking without scripting every click by hand.

Right now Game exposes Scene, Popup and Table, and it can run commands, but nothing reads the board's state or the first player's hand. Tests that want to reach a hand's end would have to work out legal moves themselves. I'll add Board, which finds the CBoard, and Me, which is Table.players[0]. I'll also add Output so a test can search everything printed, not just the text since the last Run. The move logic should go through the host just as a person would. A Step picks the first tile on hand that is focused and that Board.IsOnHandCanPlay accepts, then clicks it and clicks the first end from GetAvailableDomino. If no end comes back, it clicks "Board". Calling host methods directly instead would skip the click paths the match tests also want covered.

Edge cases: there may be no table yet, the game may not be playing, or it may not be my turn. In each of those I just wait 0.5. When no tile fits, I click DominoOnDeck if that object exists, else wait briefly, so the draw mode pulls from the boneyard and the block mode lets the turn pass. PlayUntil loops until a condition holds, capped at 5000 steps so a stuck game fails instead of hanging. With continueHands it clicks ContinueButton whenever the top popup is a MatchResultPopup. It then asserts the condition, so tests can pin that a match actually finishes.